The backup-listing code has a local named `lFilteredFileHashes`, and its `l` prefix doesn't match the naming used around it. Rename it to a plain descriptive name so the code reads consistently and is easier to maintain. Nothing in the behaviour should change.

Right now the code builds a `HashList` named `lFilteredFileHashes` from the `.filter` file next to the backup path. If that file does not exist, the list stays empty. Later, for each entry, the code does a binary search with `FindInSortedList` to decide whether the entry counts as filtered. The `l` prefix looks like an old local-variable marker. No other variable here uses it, so it is just noise. I'll rename it to `filteredFileHashes` at its declaration, at the `LoadFromFile` call and at the `FindInSortedList` call. Those are the only uses in this file. The companion file gets the same treatment, where `userKeyBytes` becomes `dataKey` so the name says it holds the derived data key.

This is a rename and nothing else. The empty-list case when there is no filter file stays as it is, and so does the dependence on sorted order. Existing tests on filtered and unfiltered listing should pass without changes. It's still worth checking that no other scope in this method uses the same name, so the rename doesn't cause a shadowing conflict.